Clicking a test level in the level menu does not produce a run. The test only shows a "no such scene is built" log, because the menu's test levels have no level scene behind them. I want clicking a level to load a real run where the heroine actually starts moving, so the menu flow is covered end to end.

Today TestLevelMenuLoadsTheClickedLevel builds a bare object holding UIMenu and clicks "ITW_Level_Test". The only scene loaded is the clicked one, and the test asserts the "LoadLevel ITW_Level_Test: no such scene is built" log. That only proves the menu asks for a scene. It does not show that a run follows. The cause is that no scene is registered for the test levels, and every test assembles its own partial run by hand: ResultScreenTests' Kgo and Played, and RunScene.Build.

I'll register one run scene, built the way the scene file holds it. That means managers, the sprite camera, LevelLoader, the heroine with collider, trigger and shadow, KGO with an inactive result sequence, and the finish line. The test levels reuse it, and a "TestLevels" scene holds UIMenu. I prefer this to patching each test, because then the menu, the pre-screen and the result screen all go through the same path. The menu test then loads "TestLevels", expects the loaded scenes to be "TestLevels" then "ITW_Level_Test", waits 0.5 seconds and checks that the heroine's sprite has moved past x 0. The other helpers need to drop their hand-built objects. Tests that don't want a finish should switch off Finish.finishLine rather than build their own.